Several tests check things outside the behaviour they are named for, such as raw native allocator placement and null-string conversion. Trim them so each test pins only the wrapper behaviour it is about, keeping the suite focused and less brittle.

The trigger lifetime test creates a PipelineManualTrigger and checks the instance count, that trigger.Object lies below 0x80000000, and that a double Dispose brings the count back. In the middle, it also allocates a 1 << 20 block through Module1.@new, asserts the block ends at or below 0x80000000, and deletes it. That tests the native heap, not the trigger. The string test also sends null through String.FromString and expects "", which is probably not a contract I want this test to fix.

I am dropping both checks rather than moving them elsewhere, in line with the same trimming in the sibling test files. The trigger's own address check, the instance counting, the repeated Dispose, and the "Bänd 7" round trip all stay, so the tests still cover construction, teardown and non-ASCII text.